The custom 3D axis visual in the motion-capture view shows no X, Y or Z axis lines in the viewport. The three axis lines should appear as visible screen-space lines, so users can tell the orientation of the captured motion data.

Right now the constructor builds three LinesVisual3D objects, _xAxisLine, _yAxisLine and _zAxisLine, each with the configured Thickness. It then places only their Content models into a Model3DGroup, which becomes this visual's Content. The LinesVisual3D objects themselves never become children of the visual. That is the cause. A LinesVisual3D probably builds its screen-space geometry only after it is attached to a viewport, because it needs the camera to turn thickness into triangles. When only its Content is borrowed, that model likely stays empty or stale, and nothing draws.

The fix is to add the three line visuals to Children and drop the Model3DGroup, so each one attaches to the viewport and keeps its geometry updated as the camera moves. Referencing the Content in a group, as now, cannot work because the line visuals themselves never attach to a viewport to produce those updates. This visual probably needs to derive from ModelVisual3D or something similar that exposes Children; that still needs a check. A visual test should confirm that all three axes render and keep their thickness when the camera is zoomed and rotated.